Under Mono, any object whose type uses our property-hiding type converter crashes the property grid. Mono's grid asks the top row for its properties with a context that has no Instance, and a tab's two-argument GetProperties passes no context at all. Both currently throw a null reference. The grid should still list the properties and hide the disabled ones based on the object actually being shown.

GetProperties currently passes the context to Initialize on the first call, and Initialize reads cContext.Instance straight away. Later in GetProperties, oInstance is taken again from context.Instance, and that value decides which properties the enabler attributes hide. If it is an array, the first element is used. When the context is null, both places dereference it and throw. When the context exists but Instance is null, Initialize gets a null object, so it cannot unwrap a PropertyGridSurrogate or read the class-level attributes. The hiding step then works from nothing.

I'll work out the instance once, at the top of GetProperties. Use context.Instance when it is available, otherwise fall back to value, which is the object the grid is displaying. Initialize will take that object instead of the context, since the instance is all it ever used, and the later re-read of context.Instance goes away. The array and surrogate handling stays as it is. Two things still need a check: whether any other caller of Initialize exists, and whether base.GetProperties and GetAllProperties cope with a null context. A test should call GetProperties with a null context, and also with a context whose Instance is null. In both cases the returned collection should match the one produced with a real context, including for a surrogate-wrapped object and a multi-selection array.